Several tests load the same backup fixture by building a MigrationService with a PluginApiService, spelling out the "Data" directory prefix and converting the result to a list. That boilerplate repeats across test files and obscures what each test checks. The tests should load fixtures in one short, consistent way.

In this merge test, vn5610 is built inline with new MigrationService(new Host.PluginApiService()).Migrate(...) on a path that begins with "Data", then ToList(). The other test file does the same thing using PluginApiService without the Host qualifier. So each caller repeats the service wiring, the data-root prefix and the list conversion, and the small differences between files make it easy to drift. I want a Migrate helper that takes a path relative to the data folder and returns a list. I'd rather have that than a shared field or fixture, because each test keeps calling it explicitly.

The helper has to stay behaviour-neutral. It should combine "Data" with the relative path, use the same plugin API service and materialize a list, because devices is indexed right after. Migrate must be reachable from both test classes, probably through a shared base or a static helper, and I still need to check which one fits. The existing assertions, like "A: Link(1,2)[Eth1,Eth2]", should pass unchanged.